The main form's mode checks still use the old UartMode member names for escaped packet mode and AT command mode. With the enum's naming changing, this code has to follow it so the project keeps building. Behaviour must stay exactly as it is: data-frame and remote options only in the two packet modes, plain "AT" text lines in command mode, and remote requests refused there.

Today the form decides three things from _serialStar.InteractiveMode. The remote and data-frame radio buttons are enabled only for Packet or PacketEsc. The AT request is sent as a serialized P0x07 frame unless the mode is CommandMode, where it goes out as "AT" plus mnemonic, parameter and CR. SendRemoteManual refuses to run in CommandMode. The enum members are now Packet_PacketESC and AtCommand, so each comparison has to move to the new name. The logic itself stays the same.

I am only renaming and not remapping, because the meaning of each check is unchanged. Packet itself keeps its name. The status text "Unable to send remote request in CommandMode" and the nearby comments can stay as they are, since they describe the mode rather than the identifier. Other places in the project that compare InteractiveMode against the old names still need a look, because they would break the same way. A test should confirm three things: the radio buttons are enabled in both packet modes and disabled otherwise, command mode still sends the text line, and a manual remote request in command mode still shows the error and sends nothing.